In physics movement mode, arena doors only advance on ticks where a collision correction happened, while on the kinematic path they advance every tick. Doors should advance every tick in physics mode too, so gate timing matches across both movement modes.

After ResolveEntityCollisions and EnforcePassageSafety, the physics step runs the wall and tower passes only when something was corrected, then syncs positions back with _driver.SyncToPhysics. The comment says this skip also means arena doors advance only on corrected ticks. So the gate tick probably lives inside the corrected branch, likely in the wall pass next to ResolveTowerCollisions. On a quiet tick with no corrections, door state stands still, and door timing ends up depending on whether entities happen to collide. That diverges from the kinematic path.

I'll add an else branch that calls TickArenaGates with _context.ArenaLayout, players and agents. I won't call it unconditionally, because the corrected branch probably already ticks the gates. Ticking twice there would double-advance doors, and I should confirm that before relying on it. The comment needs rewording to match. A test should run physics mode with no collisions and check that gate state advances each tick exactly as on the kinematic path. It should also check that a corrected tick advances the gates once, not twice.